The save/load tests for G4 don't test what a player experiences. They pick a named profile by hand, load levels directly, write the door's FSM variables and move the crate from test code, then reread the profile themselves. Nothing checks that a player's own clicks, in a new game left through real exits and then quit and restarted, are kept. HenrysCabinet isn't checked at all. I want these tests to run from a new game by input only: the door, crate, story flags and the cabinet's taken items must come back after a trip and after a restart. A spoilt profile file must still give a fresh, flagged profile.

Today `SaveLoadTests` calls `GameHost.UseProfile("Anna")` and jumps between Train2 and TrainStop with `Application.LoadLevel`. It then sets every door variable and the crate's position and renderer directly. It leaves through `Services.LevelLoader.LoadLevel` and calls `LoadCurrentProfile(false)` itself before checking. Only one test, the door checkpoint one, starts a `NewGame`, clicks through and restarts. So most of what these tests prove is that the serializer round-trips values the test planted. It does not prove that the game saves what a player changes when leaving a level, or that Play restores it.

The root of the gap is that the example levels give the player nothing to click that changes the saved values. The door's Open state doesn't set its variables, and the crate can't be clicked. I'm changing the Train2 builder so that entering Open sets `opened`, `count`, `weight`, `word`, `spot` and `tint` to true, 7, 2.5, "key", (1,2,3) and red. The crate gets a collider and a press FSM that turns its renderer off. In HenrysCabinet the cane gets a `Savable` and the tube a `TotalSaver`. The knife and screws sit under an inactive `Zone1` that the desk transition opens and `ExitButton1` closes, with their own savers. With that in place every test can begin with `StartGame` and `NewGame` in the constructor and use clicks only.

I'm folding the FSM-variable test, the checkpoint test and the story-flag test into one. It goes to Train2 by `toTrain2` and checks the flags were read. It clicks the door through Open, Checkpoint and Past, clicks the crate, and returns with `toCabinet`. Then it restarts and presses Play. After that the game should be in HenrysCabinet with `isCaneTaken`, `clipNo` and `L01.door` in the profile hash. Back in Train2 the door should be at Checkpoint, the variable values above should be present, and the crate should still be hidden. I'm keeping one scenario rather than three because the checkpoint behaviour, not the last state, is what a restart loads. I put the restart sequence into a `RestartAndPlay` helper, used twice.

For the cabinet, the test takes the cane, tube and paper knife, leaving the screws. It goes to Train2 and back, then checks, then restarts and checks again with the same `AssertCabinetAsLeft`. The tricky part is the zone. A closed zone's objects are inactive, so `GameObject.Find` can't tell "taken" from "hidden". The check must open zone 1 with `ToS1_Desk` and look for `Zone1/L01S1_PaperKnife` being null and the screws present. It then checks the HUD inventory bar holds exactly one child named after the knife, and closes the zone again. The savers for these items keep no active state, leaving that to ZoomZone, and a taken one is marked destroyed. If that's wrong, the knife would probably reappear when the zone opens. The extra screen click and frame wait after taking the knife are probably needed for the take to finish before leaving; the counts come from what the item takes.

For the corrupt-file test I'm dropping `UseProfile("Bob")` and the log callback. The file belonging to the current new-game profile gets overwritten with junk, and a `Restart` should give a profile of the same name with `isDataCorrupt` set. That goes through the path a real start uses.

The imports change too: `System.Collections` for `Hashtable` and `HutongGames.PlayMaker` for `FsmVariables`. The `Saved`/`Other` level indices and the `Load` and `LeaveAndReread` helpers go away, since they belong to the direct-load style. The tests should pin down the door's state and all six variable types, the crate's renderer, the three flags, the cabinet's taken items and inventory across both a trip and a restart, and the corrupt flag.